The Terraform upack manifest no longer fits the shared package APIs. The version-id constructor's named argument and the tuple returned by `ReadAndParseMetadataFromPackage` do not match what the rest of the code now expects. The file should build cleanly again and behave exactly as before, matching how the other package manifest types are written.

Today `TerraformUPackManifest` builds its version id by passing `VersionIndex: null` as a named argument. That parameter is now called `id`, so the named argument probably no longer binds. Its explicit implementation of `IPackageManifest<TerraformUPackManifest>.ReadAndParseMetadataFromPackage` also names the tuple elements `PackageMetadata` and `PackageManifestContentForFile`. The interface's return tuple is probably unnamed or named differently now, and element names that differ from the interface make the compiler complain. The Pom, Vsix, NuGet, Composer, Conan and UPack manifests all move to a bare tuple, so I'll do the same here rather than invent names that could drift again.

I'll also drop the `DependencyParsing` and `Feeds.PUrl` usings. `PackageNameId` and `PUrlQualifier` still have to resolve, probably through global usings, so I need to check the build to confirm that. None of this should change behaviour. The zip reading with leaveOpen and the metadata lookup stay the same. A test should still check that the parsed manifest and the raw manifest bytes come back in that order, and that the package stream stays usable afterwards.